The board cannot yet be driven by the game engine's decisions about whose turn it is, how a round ends, or when a player has gone out of cards. Table needs to hear when the bout's state changes (with the queue, defender and transfer information), when the round ends with a durak or a draw, and when a seat finishes. This holds for both single-player and online games, so the board stays in step with the engine.

The orders file already carries messages such as DefenceOrder, each a plain class with public fields and a constructor that copies its arguments. Table now keeps state, queue, defender and isTransferAvailable. It also hands turns out through IPlayerControl.GiveAtackTurn and GiveDefenceTurn, and those take a brokerMsgId. Nothing yet brings that data from the broker to the board. So I am adding three more orders in the same style rather than inventing a new mechanism. ChangeStateOrder carries setPlayerActive, the new State, queue and defender seats, whether transfer is available, and the brokerMsgId the engine expects back. EndRoundOrder carries the final state, the durak's seat and whether epaulettes apply. PlayerFinishedOrder carries just a seat.

All seat numbers are the engine's numbering in startPlayers, not hand indices, because Table maps seats onto hands so that the local player sits on hand 0. I document that on the class. For a draw, durakSeatNo is -1, so consumers must check for it before indexing hands. The broker still has to build these orders and Table still has to handle them. A test should check that a draw keeps -1 and that seats are translated to hands correctly for a non-zero playerSeatNo.